When a farm that is listed on the flea market no longer exists in the inventory, opening the flea market should not keep showing or tripping over that stale listing. It should quietly drop it and show the empty add slot. Also, a farm's "In work" time in Stats should stop at its working lifetime and not keep counting past it.

The flea market keeps its listings through BitcoinStaticContainer.BitcoinDataHelper, and each listing probably refers to a farm by id. If the farm is deleted, for example through InventoryUtils.DeleteFarm, the listing is left pointing at nothing. Opening the market then probably either renders a PcFleaMarketListView for a missing farm or fails. The fix belongs in the market's load path: skip any listing whose farm can't be found and delete it from storage, so it doesn't come back on the next visit. Hiding it only in the view would leave the orphan row in the data. The test lists the shop's Top4 farm, deletes it directly, reopens the market, and checks three things: no list view is shown, the _newItemView/_addButton is back, and GetFleaMarketProducts() is empty.

Separately, the stats test for a Type2 farm that has run its full course should show the in-work time capped at its working time. That is 210 game days, which is 5,040 h. The test should check for "In work: 5040:00" rather than a figure that keeps growing with elapsed time, which is probably what the stats text does today.